The alarm field flags are used under inconsistent names across the editors and the engine: PrimeiroBool/SegundoBool, BooleanTrue/BooleanFalse, AlarmBit/AlarmBitFalse, Limit, Freezed, Watchdog, LO and HI. The code should use a single, consistent set of alarm field names everywhere, so the boolean and numeric alarms are readable and mean the same thing in every component.

In TPropertyBool's constructor, when the tag is an ITagBool, I build the false-alarm property with Kernel.Alarm.AlarmFields.PrimeiroBool and the true-alarm property with SegundoBool. The Portuguese "first/second" names give no hint which one is the false state and which the true state. Other places spell the same boolean flags as BooleanTrue/BooleanFalse or AlarmBit/AlarmBitFalse. The numeric flags vary the same way: Limit against Deviation, Freezed against Freeze, Watchdog against WatchDog, LO/HI against Lo/Hi. I am settling on True and False for the boolean flags, and on Deviation, Freeze, WatchDog, Lo and Hi for the numeric ones.

Here I only swap in AlarmFields.False for the false-alarm object and AlarmFields.True for the true-alarm object. The pairing stays false-to-False and true-to-True, and SetNotificationChanges still runs after both objects exist. Every other user of the old names has to move too: TagsEditor, the AlarmsEditor utilities and AlarmsEngine, plus files I still need to check. A test should confirm the false property carries False and the true property carries True. It should also confirm that the history info still round-trips the bits in the same order: Deviation, Freeze, WatchDog, True, then False.